Only the first game played in a test process works. When a second test calls GameRun.Play in the same process, the new game breaks in two ways. MonoGame's OpenGL entry points no longer point at a loaded library. The static lists of players' and the scene's game objects also still hold objects from the previous game. Each test should start from a clean state, like a fresh process, so that several game tests can run in one test run.

Right now GameRun.Play sets the storage environment variable, creates a TemplateGame and runs the script, with no per-process setup. MonoGame loads its GL function pointers only once per process. When a game ends, SDL_Quit unloads the GL library, so the second game calls into unloaded code. One fix would be to make MonoGame reload its entry points, but that lives inside the framework. It is simpler to take an extra reference on libGL.so.1 ourselves, once, in a static constructor on GameRun, so that SDL's unload never actually frees it. I use TryLoad rather than Load because the library name is Linux-specific, and on other platforms the call should just fail quietly.

The second problem is the static collections on GameTemplateUpdated.Player (lstgrenade, lstMachineItem, lstWeapon, lstAvailableWeapons) and on SceneEnv (lstufo, lstAliens, lstCropMachines). The game adds to these as it loads and never clears them, so a second game starts with stale objects. I clear them at the start of Play, before the TemplateGame is constructed. Other static state may also carry over and still needs a look. A good test runs two Play calls back to back in one process and checks that both succeed and that the counts of aliens and weapons match a fresh start.